Every call to retrieveSetting, retrieveSettingAndSet and RetrieveChildNodeFromNode in the Replicator settings code has to pass the throwError flag. Most callers only want the lenient behaviour and pass false, so the call sites are cluttered. Leaving the flag out should mean "don't throw", and callers that do pass it should behave as they do now.

All three helpers on this settings base class take a required bool throwError. retrieveSetting<T> reads a named setting from the given XmlNode and parses it. retrieveSettingAndSet<T> reads a setting and assigns it to a property, and its doc comment says a type mismatch on the property throws whatever throwError is set to. RetrieveChildNodeFromNode selects a child node. To get the non-throwing behaviour, a caller must write false out explicitly. I want to make throwError an optional parameter that defaults to false. Compared with adding a separate overload for each method, this keeps a single implementation and leaves existing positional calls binding to the same method unchanged.

One point to check is that throwError is the last parameter in all three signatures, which it is, so an optional parameter is allowed there. The call sites that pass false can then drop the argument. This probably happens in the derived classes, and they still need a look. Any callers that pass true must keep passing it. Because existing calls already pass the flag explicitly, any other assembly that calls these protected members does not need to be rebuilt. A test should check that calling without the flag behaves like passing false, for example that a missing setting returns default(T) or null instead of throwing, and that passing true still throws.